The batch-number argument passed when adding a purchase or loss/overflow row carries a redundant ToString() on a value that is already a string. It should go, matching the broader cleanup of needless casts and conversions across the Common code, with no change in behaviour.

For purchase, loss and overflow operation types, the call to Add_NewRow_采购_报损报溢 passes this.txt_批号_入库.Text.ToString() as the batch number. Text is already a string, so the extra ToString() does nothing except add noise. The same kind of redundancy is being removed elsewhere in Common: ToString() on TextBox Lines entries and string array elements, (DataGridViewRow) casts on Rows indexers, and casts on get_oLib and on the settings lookups. This call should be brought in line with those.

One edge case matters. If Text could be null, the old form would throw, while the new form would pass null through. A TextBox's Text normally returns an empty string, so the behaviour should be the same. The neighbouring GetDecimal calls and the sales branches stay as they are. A test only needs to confirm that a purchase row still receives the entered batch text unchanged.